The fixed-layout bank list reports the two full firmware banks with their health swapped: bank 3 comes out as FullDegraded and bank 4 as FullHealthy, when bank 3 is the healthy bank and bank 4 the degraded one. Anything that picks a bank by its reported type gets the wrong firmware. Each full bank should carry the type that matches its number.

In BanksInfoFixedLeaf, the second size and firmware record (fullHSize, fullHFirmware) are yielded as bank 3 and the first (fullDSize, fullDFirmware) as bank 4. Only the Type values are wrong. Bank 3 gets FullDegraded and bank 4 gets FullHealthy, and the comments repeat that mistake. The H and D names already fit bank 3 healthy and bank 4 degraded. So I could swap the Number values instead, but that would move the right size and firmware onto the wrong bank number. The fix is to swap only the two Type values and correct both comments. Each bank is still yielded only when its firmware major version is above zero, and that stays as it is.

The test builds Data by hand: the first size is 16 KB and the second is 32 KB. After the sizes come a firmware record with major 4, then one with major 3, then zeroed UPT and application records, which are probably then left out. Because it looks each bank up by Number rather than by position, output order does not matter. For banks 3 and 4 it checks Type, UsedSpaceKB and the firmware major version, which ties each size and firmware record to the right number and health.